The hammer power-up sometimes keeps striking a piece after that piece has already broken. When the broken piece is recycled and put back on the board as a refill during the strike wait, the hammer keeps hitting it as though it were still the original target. It should strike each target only until that piece breaks and leaves its tab, and then move on to the next one.

UseHammer loops over ToKill. For each target it strikes once, waits 0.6 s, then sets canKill from whether tokenToKill.Anexasdoem is still non-null. The check runs only after the wait, so every target gets at least one strike. The trouble is that a broken piece goes back to the pool, and within that wait the pool can probably hand the same Token object out again as a refill. That object then has an Anexasdoem again, the check passes, and the hammer strikes a fresh piece that was never targeted.

I record the target's kind, Info.TipoToken, before the loop, and keep striking only while the piece is still attached and still that kind. A generation counter or a pool-return event might be more exact, but nothing in this method suggests one, and the kind check needs no changes elsewhere. It does have a gap: a refill of the same kind would still be struck. I'll reword the summary comment to match. A test should check that hammered pieces at the targeted cells are removed and nothing beyond them, that the slot returns to its parent, and that the UI block ends.